The Save Profile dialog is a shell today. Its title, buttons and options are never filled in with localized text. It never reaches the profile database. Pressing OK stores nothing. Users expect two choices: save the current settings back into the active profile, or save them under a new name. The "current profile" choice should be unavailable when no profile is active. An empty name should be refused with a message. Reusing an existing name should ask before overwriting. Without this, settings changed in the UI cannot be kept as a profile.

Right now the form only has fields such as `caption`, `ClosePage`, which calls `Dispose()`, and `getText`. There is no constructor that loads its strings through `CMultiLang`. Nothing opens the profile database, so `m_pPfMgrAPI`, `m_pFileHeaderMgrAPI` and `m_ProfileDatabasePath` are never set. No handler reacts to the form loading or to OK being pressed. The export, import and new-profile dialogs are getting the same treatment. Each opens the store with `ProfileStore.open` in its constructor and releases it with `ProfileStore.close` in an overridden `Dispose(bool)`. I follow that pattern so every dialog owns its handles for exactly its lifetime, rather than borrowing pointers from the caller.

The constructor creates `CMultiLang` and calls `InitializeComponent`. It then sets the caption, the OK and Cancel buttons, the two radio buttons, the name label and the note label from tags such as "SaveProfile_title", then calls `initUI` and opens the store. The load handler clears `Edit1`. When `m_Mode` is 0, meaning there is no active profile, it disables `RBSave2CurrProfile` and checks the new-profile option. Otherwise it enables and checks the current-profile option. It finally sets `isShow`.

The OK handler starts from `m_activeProfileName` and derives `m_SaveType` from the radio buttons. For a new profile it takes the trimmed text of `Edit1` and asks `Module.aqy` whether that name already exists in the database. An empty name gets a mode-0 message from "SaveProfile_noname", and the handler returns with the dialog still open. An existing name gets a mode-2 confirmation from "SaveProfile_overwrite". Declining returns; accepting sets `isProfilenameOverwrite`. The handler then copies `*m_pCurrProfile` and writes the name into its `Name` field with a 64 limit through `ProfileStore.copy`. It stores the copy with `Module.apv`, clears `isShow`, sets `m_isOKPressed` and closes. Working on a copy leaves the caller's current profile struct untouched. The message form is created, shown and disposed within the click, as the import dialog does, so no dialog outlives the click.

Callers that read `m_SaveType`, `isProfilenameOverwrite` and `m_isOKPressed` probably rely on these being set before the form closes; that still needs a look. A test should check several things. In mode 0 the current-profile option is disabled. An empty or whitespace name shows the message and saves nothing. An existing name plus Cancel leaves the database unchanged, while plus OK overwrites it and sets the overwrite flag. Saving to the current profile keeps the active name. Disposing releases the store once.